The BelviLix add-in cannot do its job in Revit yet. The application, the assembly loader and the base command have no startup, shutdown or execute behaviour. The 3D Section Box command does nothing. The piping tools panel and the contextual panel do not pick up the saved enable state. Commands shared with Welvidor's other add-ins never appear on the common project panel. The version stamped into project information is also built from the wrong kind of value. I want the add-in to start, run its commands with clear refusals and error messages, and shut down cleanly, so it can be exercised end to end.

Right now this file refers to pieces that have no body. The piping-tools refresh calls `m_ribbonLayout.refreshPipingToolsTab` with `isPipingToolsItemEnabled`, and the layout subscribes `contextualPanelVisibleChanged` to `contextualPanel.visibleChanged`. Neither target exists. `BelviLixforRevit`, `CExtAssemblyLoader` and the base command class carry the Revit interfaces but implement none of their entry points. `CExt3DSectionBox` has an empty class body. So nothing here can start, and no command can run. The version stamp uses `new String(CRevApplication.version())`, which probably no longer matches what `version()` returns. I'll switch it to `ToString()`.

For startup, I keep the instance, resolve the add-in folder, create the resource wrapper, unit manager and external task manager, then build the ribbon and subscribe the four document handlers. The Revit `Application` only exists after `ApplicationInitialized`, so I capture it from that event's sender. Any failure becomes a TaskDialog and `Result.Failed` rather than a crash. Shutdown unsubscribes the same handlers and disposes, but only when `m_initOK` is set. Otherwise a failed startup would break shutdown too. The assembly loader hooks `AssemblyResolve` and loads a DLL from its own folder only if the file is there. If not, it returns null so other resolvers still get a turn.

Shared commands get added on `ApplicationInitialized`, because another add-in may already have put the same button on the common project panel. I unhook the handler first so it runs once. I scan the assembly for `SharedCommandAttribute` and skip any id whose button name is already present. I have to tolerate `ReflectionTypeLoadException`: a view type whose UI framework is missing shouldn't stop the scan, so I keep the types that did load. The button text drops the first four characters of the class name and splits the rest at camel-case boundaries. I call `addSharedCommandsWhenInitialized` from startup; I still need to check that it subscribes this handler. The piping panel's enabled state comes from the saved tab config, and a missing config means everything is enabled. When the contextual panel becomes visible it re-applies the saved state through `refreshContextualTab`.

`Execute` is where the command contract lives. It runs `init`, reads the command id from its attribute, then checks the environment demands in order. A view type not in `validViewTypes` cancels the command with a notice that names the active view type. A missing dataset cancels it with a pointer to Manage Dataset. A view that needs a work plane and lacks one gets a sketch plane at its level's elevation. The incomplete-command notice is a WPF window, so I call it only when the attribute is present. If `Run` returns false while the status is still Succeeded, the result becomes Cancelled. A Revit `OperationCanceledException`, which a user aborting a pick raises, is a cancel, not a failure. Other exceptions are journaled when the application is known, and their message goes back to Revit. `finishCommand` runs in `finally`, but only after a successful init.

The section box uses the selection, or asks for a pick when the selection is empty. It unions the bounding boxes with a 0.5 margin and fails if none of the elements has a box. For the view it prefers the active 3D view, then the first non-template 3D view, then a new isometric view. If no 3D view family type exists, it rolls back and says so. The view is made active afterwards.

Tests should pin down the following. The section box ends up active on the active 3D view and encloses the selection. Running the command from a drafting view is cancelled, the notice text names DraftingView, and no 3D view is created. A transaction left open makes the command fail, with Revit's exception text as the returned message.